Documents written by the current XML serializer cannot be read back by the deserializer. The reader still expects an older element and attribute vocabulary for roots, object types and ids, property and collection entries, references, provided objects, dictionary entries and package upgrade information. Loading a freshly saved file, single or as part of a multi-document set, fails or silently drops data. Saving and loading must round-trip again, so the reader should understand the format the writer produces today, including its package information. After an upgrade, the body hash must also be refreshed for documents whose body has no MessageBody wrapper.

Right now the reader finds the root by an Element whose Reference attribute is "Root", or "MultipleRoot" when it loads a set of documents. It reads ObjectType and ObjectId on each object. Properties are looked up among Object, RefNode and ProvidedObject children. Non-owned links carry RefID. Provided objects use ObjectType, ProviderId, NamespaceType and Reference. Collections hold Item, ProvidedItem and RefItem. Dictionaries hold KeyValuePair, and package versions sit under UpgradeInformation/Package with an ID attribute. The writer no longer produces this vocabulary. Nearly every lookup here therefore misses, and the first one, the root, already makes parsing fail.

So I am renaming the reader's vocabulary to match what gets written, not adding a translation layer. The root becomes the Element named "Root", for single documents and for each document in a multi-document set alike, because the writer marks them the same way. Types and ids come from Type and Id. A property is an Element by Name or a Reference by Parent_Name, then a Value, then a ProviderReference by Prop_Name, and the precedence order stays as it was. Non-owned links and providers are resolved through Ref_Id. Provided objects read ValueType, Value and ValueConverter; I still need to confirm those two attributes land in the right parameters of _serializerManager.Parse. Dictionaries iterate Item entries, whose Key and Value children are still picked by Name, and ParseDictionaryElement accepts Value or Element. Package information moves to Packages/Package with an Identifier attribute, both in ParsePackageInfo and in Update, where the node is replaced with the current package versions.

One behavioural change sits in the collections. The old loop decided owned versus referenced with collectionDefinition.AreItemsOwned and applied that to every Item. The new format distinguishes Element from Reference by element name, so I branch on item.Name. The document then describes itself, and a mismatch with the definition can no longer push a Reference through ParsePersistedObject. The ordering caveat stays: Element and Reference items first, then ProviderReference, then Value. The order of mixed kinds in the XML is still not preserved.

For the root lookups I use a null-conditional on the Name attribute. Sibling Elements without a Name then cannot throw while FirstOrDefault searches for the root. The Reference fallback for properties also checks Parent_Name null-conditionally, because not every Reference child has to carry it. A missing root still yields null and fails inside ParsePersistedObject as before, and a missing Type attribute still throws there.

In Update, the rehash currently touches only a MessageBody element. A document whose hash is checked against the top-level Element therefore keeps a stale hash after an upgrade. I make the rehash fall back to Element the same way the check does. Elsewhere, the hash attribute rename on the writer side and the hash verification probably need a look so that all of them agree on MessageBodyHash. Any test fixtures written in the old vocabulary will need regenerating.

Tests should round-trip through the writer and this reader. They should cover owned and non-owned properties, a collection mixing Element, Reference, ProviderReference and Value items, a dictionary with Value and Element entries, a provided object, and a multi-document set whose cross-document references resolve. They should also check that package versions parse from Packages, and that an upgraded document without a MessageBody gets a freshly computed hash.